The editor has no way to make an inverse filter from a wave, and no way to modulate a wave by another wave file, either by amplitude or by intensity. Users want both as new-wave operations so they can undo a recorded response such as a simple echo, and shape one sound's envelope with another. Both results should be pinned by tests.

The module already builds new waves through TransformWave, which hands a power-of-two buffer to a callback. I can do the inverse filter in that callback: a forward real FFT with fht_real_complex_fft, then invert each bin, then fht_complex_real_fft and scale by 1/n. Bins 0 and n/2 are purely real. For the other bins, f[n-k] holds minus the imaginary part, so 1/(a+jb) works out to a/power in slot k and the negated value over power in slot k2. Any zero bin stays zero so nothing divides by zero. A good test uses a two-tap echo, 1 and 0.5, in 16 samples. The expected inverse is the circular series of (-0.5)^k, divided by (1 - 0.5^16).

Modulation does not need a transform. It works per sample on a copy, so I open the modulator with OpenWaveFile and return its rc if the open fails. The modulator's channel index and frame index both wrap with modulo, so a short or mono modulator repeats. Intensity mode takes the square root and clamps negative values to zero. I free the modulator before saving. The test builds a two-sample modulator of 0.25 and 1.0 through ExtractChannel at F64. Over three samples of 0.5, it should give 0.125, 0.5, 0.125 for amplitude and 0.25, 0.5, 0.25 for intensity, which checks both the wrap and the square root.